In the lamp-line window, which lists each controller's lines from Com_DevLamp, the column headers I set ("线路编号" and the others) revert to raw field names after the form is shown, and hidden columns such as SysID and Dev can reappear. The device combo box and the 新增/删除/保存/刷新 buttons also sit at fixed left offsets in the top panel, where they collide with the base window's message label. Headers and visibility should survive display, and the toolbar should stay clear of the message area.

Right now the grid keeps AutoGenerateColumns at its default of true. I bind it to m_dtData.DefaultView, then hide SysID and Dev and set headers such as LampID's. When the grid is bound again as it is shown, it regenerates its columns and my changes are lost. I don't want to declare every column by hand, so I'll leave generation on only for my own assignment of DataSource and turn it off straight after. The columns created then stay with their headers, and any later rebind keeps them. Columns["SysID"] and the others still resolve because the columns exist once the assignment returns. The device-list and card windows in this module have the same problem, so they get the same fix.

For the top panel, the combo box sits at (10, 10) and the buttons start at nLeft = 280, stepping 100. Both are absolute positions from the left edge, which is where the base window's message label draws. Instead I'll put the combo box in a transparent 280-wide panel docked right, and each button in its own transparent 100-wide panel docked right. Each button sits at (5, 4) inside its panel. The group then anchors to the right edge and follows resizing, without my computing offsets or knowing the label's width. I need to check the order in which docked panels stack, so the combo box ends up left of the buttons and the buttons stay in a sensible order.

A test should open the window, let it show and bind, and check that LampID's header is still "线路编号" and that SysID and Dev stay hidden. It should also check that none of the toolbar controls overlap the message label's bounds.